Several test classes that drive the game host through command scripts each keep their own private copy of the same helper. It cuts the host's output into steps at the "tap: nothing to tap at Step/" marker. At least the missions tests and the battle tests carry identical copies. A new scripted settings test needs the same splitting. The splitting should live in one shared place that every scripted test uses. Then the marker convention is defined once, and a new test does not paste in yet another copy.

In this missions test file, a private static `Steps` splits the launched host's output on the literal "tap: nothing to tap at Step/". The scripts insert a "tap Step/N" command wherever they want a cut. Since that path names nothing, the host prints the marker line, and the output splits there. The battle tests hold a byte-for-byte copy, and the new settings script test would need a third. The marker text is part of the host's output contract, so keeping it in several places means any change to that message must be repeated in each one.

The natural home is `HostPlay`. It already holds the shared script helpers, such as `Shown`, which greps "show" output, and `SavePastTheTutorial`, so a `HostPlay.Steps` with the same signature fits there. I considered moving it to `BootTests` next to `Launch`. But `HostPlay` is where the output-parsing helpers already live, so parsing belongs with parsing. In this file I delete the local `Steps` and point both call sites at `HostPlay.Steps`: the first launch, and the relaunch that checks the skip paid and the chest reset. The battle tests get the same edit. The doc comment above the removed method is left dangling, so I should check it still reads sensibly or drop it.

Behaviour must not change. The split uses `StringSplitOptions.None`, so N step markers still give N+1 pieces. That keeps `Assert.Equal(5, steps.Length)` meaningful, and the indexes into `again` and `steps` stay where they are. The tests already pin these counts and indexes, so passing the existing missions and battle tests unchanged is the check.